Several identifiers in the LetsMoveV6 code are misspelled: "versin" where "version" is meant, "frag" where "flag" is meant, and the public method VersinMess. The typos make the code harder to read and search, and they leak into the public API that the tests call. Fix the spellings everywhere without changing any behaviour.

Form1 keeps a private int named versin. Its constructor takes a parameter of the same name, and VersinMess uses the field to index Names when it sets Text and JkLabel.Text. SetHonban takes an int frag and appends the expiry date to JkLabel when frag equals 2. The startup code uses the same misspellings: a local versin chosen from the command-line argument, frag locals holding the result of ck.IsOk(), and a comment that says versin. A plain rename fixes all of this. Nothing needs a compatibility alias for the method, because its callers are probably just the startup code and the test, and I will update both.

The renamed method is VersionMess. I also rename the field, the constructor parameter, the SetHonban parameter, the startup locals and the comment. The index lookup, the check against 2, and the startup condition that only lets results 1 and 2 continue all keep exactly the same logic. The existing test, Form1ShowsModeLicenceAndSchoolKey, only needs to call VersionMess. It should still show that version 1 yields the story-mode title and that flag 2 appends the date in yyyy/MM/dd form.